cAudioManager exposes a set of small public getters for pitch, current music, current ambience, whether music is playing, and the music/sounds/voice enabled flags. Nothing appears to call them, and they widen the class's public surface for no benefit. The manager should offer only the members callers actually use, so the API is smaller and easier to maintain.

The manager keeps state such as m_SoundPitches, m_CurrentMusic, m_CurrentAmbient and the m_bMusicEnabled, m_bSoundsEnabled and m_bVOEnabled flags. It also has trivial public getters over them: GetSoundPitch (which falls back to 1.0f when no pitch is stored), GetCurrentMusic, IsMusicPlaying (music enabled and current track not NOT_SET), GetCurrentAmbient, IsMusicEnabled, IsSoundsEnabled and IsVOEnabled. As far as I can tell they are dead accessors. I plan to delete them rather than mark them obsolete, since keeping them only invites new dependencies on state the manager should own. The setters and behaviour around them stay as they are. ChangeMusic still records the track while music is off, ChangeAmbient still stores the ambient, and IsSoundPlaying stays because it is a real query.

The fields themselves stay, because other members write and probably read them. Before removing anything I need a project-wide search for each name, including UI, debug panels, editor scripts and string-based calls like SendMessage. Any caller I find must be changed in the same pass or the build will break. No behavioural test is needed. The check that matters is that everything compiles and that music, ambience and mute toggles behave exactly as before.